When several projects are migrated in one process, a project with no Prony model still gets its migration applied, and projects that do have one get an extra qualifier on each later call. Once a Prony model is seen, that should affect only the current project's update. Each project should be migrated based on its own contents, and only once.

Today `hasPronyModel` is a static field. The comment on it says it is never reset inside UpdateProjectState. After one project sets it, it stays true for the rest of the process. Every later UpdateProjectState call then acts as though a Prony model was found, so the migration runs again and adds another qualifier. The static lifetime is the root of this. The flag lives longer than the single project it is meant to describe.

The smallest fix is to set `hasPronyModel = false` at the start of each UpdateProjectState pass, right after the early return and before the loop over the EDA project containers. That way the scan of the current project decides the flag's value. Turning it into a local or instance field would be cleaner. But other methods probably read the static, so I am keeping its scope and only resetting it. Its doc comment needs updating to match. A test should migrate a project that has a Prony model and then one that does not, in the same process. It should check that the second project is left alone and that the first gets exactly one qualifier.